The database update code has picked up naming leftovers that make it harder to read. The method that makes sure a document security group exists (looked up in DocSicherGruppe by name) and gets its default entries keeps the group id in a variable whose name refers to one particular "visible personal" group. That name is wrong for every other group the method handles. The flag for an existing user row is also oddly named, and there is a stray double semicolon nearby. I want this tidied so the names say what the values are, with no change in what the update does to the database.

The method builds a query against DocSicherGruppe using the escaped name passed in. It reads sicherGruppeId from any matching row into a local named sicherVisiblePersonalGruppeId. If that is still 0, it runs a second command and takes the id from the first column of the result. If the id is still 0, it returns false. Next it checks DocSicherGruppeHasUser for rows with that id and sets hasUserParam when the reader has rows. When there are none, it inserts a row with userId 0 and an empty guid. Finally it calls AddDocSicherHasValue five times, for indices 0 through 4, and combines the results with && into successResult.

The problem is the names, not the logic. The method works for whatever group name it receives, but the id variable suggests it only serves the "visible personal" group. A reader following a call for some other group would reasonably stop and wonder whether the wrong id is being used. The variable holds exactly what the column it is read from holds, sicherGruppeId, so that is the name it should have. hasUserParam is not a parameter; it is a local flag that records whether the group already has a user row, so hasUser is clearer. Further up in the file there is also a "return false; ;" with an empty statement, which I will drop.

I am keeping this a pure rename and leaving the structure alone. The code does invite bigger changes: the lookup loop that keeps the last row, the repeated try/catch blocks, the five nearly identical AddDocSicherHasValue lines that could become a loop. Folding any of those in would mix behaviour risk into what should be an obviously safe readability pass. The AddDocSicherHasValue calls keep their order, arguments and && accumulation, so every call still runs even after an earlier one fails. A loop could subtly change that.

Edge cases are about the rename itself. Every use of the old name has to be replaced, including the two format strings that embed the id into SQL. A leftover would either fail to compile or, worse, pick up an unrelated variable. Inside the method the new name matches the column string "sicherGruppeId" that is read from the reader. That is only a string literal, so there is no clash, but I should check that no field or parameter called sicherGruppeId or hasUser already exists in scope and gets shadowed.

The same kind of cleanup belongs in the neighbouring update code: meaningless reader names like reader0 and reader3, an unused CalendarDate local, a misspelt method name, a stale comment on the boolean conversion, and literal status strings that can refer to the existing status values instead. These go along as one tidy-up. Anything renamed there, such as the method name or the escaping helper, needs every caller checked. Other files may call those too, so that still needs a look.

A test should show that nothing observable changed. For an unknown group name, the group is created, exactly one DocSicherGruppeHasUser row with userId 0 is added, and the five values 0 to 4 are added. For an existing group that already has a user row, no extra row is inserted. If the id cannot be found or created, the method returns false. The return value is still the combined result of the five additions.